When this branch of the cable VDO decoder runs, the decoded element list carries trailing fields that do not belong to it. These are SSRX1 directionality, cable termination, latency, captive plug type or reserved, FW version and HW version. Several of them show values from unrelated variables under the wrong labels. The output for this case should end with the Max VBUS voltage field, when it applies, and show nothing mislabeled.

Right now, inside this branch, the code adds a Max_VBUS_Voltage element when its condition holds and an SSRX1_Directionality_Support element otherwise. It then always appends Cable_Termination_Type and Cable_Latency, then either a Reserved or a TypeC_Plug_To_TypeA_B_C_Captive element depending on specRev == 2. After that comes either a Reserved or an FW_Version element, and finally HW_Version. Many of these pairings look wrong. FW_Version is filled from Type_Of_Responce and HW_Version from Attached_Devices. Cable_Latency passes Cable_Latency_c5 where a log string is expected. So this tail seems to be copied from another VDO layout and does not describe the data this branch decodes. Relabelling each entry is the obvious alternative, but I can't map these variables to sensible fields. The cleanest fix is to stop emitting the whole tail here and keep only the conditional Max_VBUS_Voltage entry.

After the fix, if the Max_VBUS_Voltage condition is false, this branch adds nothing beyond what it added before that check. That includes no SSRX1 entry. The specRev == 2 distinction disappears from this path. The variables used only by the dropped entries may become unused locals, so I still need to look at where they are computed and whether anything else reads them. A test should decode a sample that takes this branch, for both specRev 2 and another revision and with the Max VBUS condition both true and false. It should check that the element list has none of the dropped PDOEnum entries, and that the else branch decodes exactly as before.